When the XLSX converter reads boolean formatting properties such as bold, it treats an explicit val of "true" or "on" as off. Files that write those values lose their formatting. Any common truthy spelling, in any case, should count as on.

GetBoolFormatingProperty always removes the element. A missing val means on. Otherwise the method compares the lowercased val to "yes" and also accepts a literal "1", and every other value counts as off. So val="true" or val="On" drops the bold or italic run even though the writer plainly meant it as set. The doc comment repeats the same narrow rule, so it has to change too.

I want to lowercase the value once, store it in a local, and compare it against "yes", "true" and "on". The "1" check can stay on the raw value because case does not matter for it. I am keeping a small explicit set rather than switching to bool.TryParse. TryParse would reject "yes", "on" and "1", so I would still need the extra checks.

Tests should cover "TRUE", "On", "yes", "1" and a missing val as on, and "0", "false" and "off" as off. Each case should also confirm the element is still removed.